The player's own character wears the wrong gear. The weapon, upper, lower, head and foot pieces are drawn from separate per-slot fields, and these fields drift away from the worn inventory that the rest of the look already uses. The character should show exactly what is worn and held, with the same source the redress path uses.

Today the attach routine for the own character passes GameSession.WeaponMid/WeaponSid, UpperMid/UpperSid, LowerMid/LowerSid, HeadMid/HeadSid and FootMid/FootSid. The hand and left-hand slots come from GameSession.LookAt(3) and HeldAt(6). So the same call mixes two sources. The appearance payload layout is also being corrected elsewhere: the first block carries upper, lower, foot and weapon rather than head, upper, lower and hair, and the head moves to offset 46. The standalone fields are probably filled from the old reading and can't be trusted. Reading everything through LookAt gives one truth. Slot 0 is head, 1 upper, 2 lower and 4 foot. The weapon slot is GameSession.HandSlot(5), not a fixed index, because the active hand can swap. The weapon-look override (WeaponLookMid/Sid) stays as it is.

The self-redress code, including its change-detection key, has to move to the same LookAt values. Otherwise the key misses changes and the dress and attach paths disagree. A test should equip an item in each slot and check that the attached mids and sids follow the inventory, including after a hand swap.